The filter and prefilter status values are referred to by different names in different parts of the app. The filters page, the filters button, the unit view model and the status-abbreviation helper each spell the same states differently ("Ok", "Normal", "GoodMain", "NotInstalled", "Uninstalled", "Dirty", and so on), so the code no longer lines up with the status definitions and is hard to follow. Every screen should use one agreed set of names for good, warning, replace, missing and unknown filters, and for a prefilter that needs cleaning. The labels, colours and icons users see must stay the same.

The filters page model reads `_atmoUnit.Prefilter.Status` and the `Status` of the HEPA and carbon filters, and turns each one into a label, a colour, an icon and a warning image. For the prefilter it compares against `PrefilterStatus.Dirty` to show "Label_Prefilter_Needs_Cleaning" in red. For HEPA and carbon it switches on `FilterStatus.Ok`, `AlmostDone` and `NeedsReplaced` to choose between the green, orange and red assets. The toggle handlers and `DisplayLastReplacedInfo` treat `NotInstalled` and `Unknown` as "nothing to show".

The trouble is that the status enums are now settled on one set of member names: `Good`, `Warning`, `Replace`, `Missing` and `Unknown` for `FilterStatus`, and `Good` and `NeedsClean` for `PrefilterStatus`. This file still uses its own older names. Other callers are just as scattered. The filters button uses `GoodMain`, `WarningMain` and `BadMain`, and checks `Expired` and `NotApplicable` in its prefilter colour logic. The abbreviation helper uses `Normal`, `NearEndOfLife`, `EndOfLife` and `Uninstalled`. Until every caller uses the settled names, nothing builds cleanly and nobody can tell at a glance which state means what.

I'm renaming the references in place rather than keeping the old names as aliases on the enums. Aliases that share a value with a canonical member break switches: two case labels with the same constant value are a compile error. They would also leave the naming muddle in place, which is the thing I want gone. The mapping is one-to-one for this file. `Ok` becomes `Good`, `AlmostDone` becomes `Warning`, `NeedsReplaced` becomes `Replace`, `NotInstalled` becomes `Missing`, and `Dirty` becomes `NeedsClean`. `Unknown` keeps its name. The string keys, colours and image names in each branch stay exactly as they are, so what users see does not change.

The edge cases sit at the "nothing to show" points. `IsHepaRegStateVisible`, `IsCarbonRegStateVisible` and `DisplayLastReplacedInfo` must still exclude both `Missing` and `Unknown`. If either were dropped, registration state or a last-replaced date would appear for a filter that isn't there. The prefilter check still tests only the needs-clean state. Anything else falls through to the existing branches below it, and I'm not touching those. I also need to keep in mind that the switches may rely on the remaining cases, presumably Missing and Unknown, being handled by later cases or a default. Renaming the three named cases leaves that path as it is.

Beyond this file, the same renames go through the filters button, the status-abbreviation helper and the unit view model. That view model also picks up related renames in the same pass: `ConnectionType` moves to `Bluetooth`, `OperatingMode` to `Standby` and `Turbo`, and the prefilter alert types get their new names. I still need to look at any remaining references in files I haven't opened yet, such as tests and alert code, so the build is clean everywhere.

A test should fix the mapping from each `FilterStatus` to its label key, colour and icon for both HEPA and carbon. It should check that `NeedsClean` gives the red "needs cleaning" label. It should also check that `DisplayLastReplacedInfo` and the registration-visibility flags are false for `Missing` and for `Unknown`, and true for an installed filter when the description is open.